The help text doesn't show up on the info panel's Help page. Its scroll list sits loose at the top of the menu, not on the page between About and Messages, so paging through the info panel never properly shows it. Help should appear on its own page, in the same kind of scroll list the About page uses. The list should scroll by dragging, so that the Levels section and the picture at the bottom, which start below the visible area, can be brought into view.

Right now HelpScene.Build creates the HelpScrollable list itself, as a top-level object at (0, -20) with a 900×520 viewable area. The Help block then attaches itself to that list. The existing test only checks that the block joins the list and lays out its entries between the headers, so nothing pins down where the list lives. The list really belongs to the menu's help page, infoPages[1], just as AboutScrollable belongs to infoPages[0]. So I'll have MenuScene create both lists through one shared helper, and HelpScene will only build the block and find the list by name.

The catch is how PanelSlider pages. It calls SetActive(false) on every page that isn't current, so a lookup by name from the additively loaded Help scene would probably miss an inactive Help page. Instead I'll keep every page active and park the hidden ones off screen at (i − currentPanel) × SLIDE_DISTANCE. Tweens on every panel get cancelled before they are placed, not just on the current one. The info panel is saved inactive, so its HelpCreator loads the Help scene only when the panel first shows, and by then the help page's list exists whichever panel the menu starts on. The levels test asserts activeSelf on 2LevelPanel, so it has to switch to checking local x: 1280 off to the side, then 0 after Next, with the first panel at −1280.

The help test should open the info panel and step to the Help page. It should find the list under InfoSlider/HelpPage and check that About, Help and Messages sit at x −1280, 0 and 1280. The view runs from 240 down to −280 around the centre, so LevelsHeader starts below −280. After a drag upward, both LevelsHeader and the picture's bottom edge (y minus 64) should fall inside that range.